Several scripts use parameters and fields with meaningless names such as aa, bb, R, asd and waitt. This makes tween callbacks and delayed scene-loading coroutines hard to read. Give them descriptive names so maintainers can follow the code. Behaviour must stay exactly as it is.

In this file, tweenOnUpdateCallBack and tweenOnUpdateCallBackz take an int named aa and copy it into ypossCam and zpossCam. The callnewpage coroutine takes aa as the level name and bb as the wait time before it calls Application.LoadLevel. Nothing in those names says what they hold. I'll call the tween argument newValue, to match the same-named callback in carControlls, and call the coroutine's arguments levelName and delay. That keeps callnewpage readable the same way across the scripts that define it.

This is a pure rename, so the callers are the thing to watch. iTween probably calls these callbacks by method name and passes values by position, so parameter names shouldn't matter. I'll still keep the method names and signatures exactly as they are, because string-based callbacks break silently if a method is renamed. Any other callnewpage or tween callers still need a look to confirm they pass arguments by position. A quick check is that camera tweens still move ypossCam and zpossCam and that scene transitions still happen after the same delay.